On the HART device identification control, the Auto button on the identification toolbar does nothing when clicked. It should keep repeating the identification read while it is toggled on, so that changes on the device show up without clicking Read again. It should stop when toggled off.

Right now Tsb_IdentAuto_Click has an empty body, so checking Auto has no effect. The only way to refresh the identification fields is the Read button. The fix I want is a Windows Forms timer on the control, with a 1000 ms interval, that calls BD.Identification_Read on each tick. The Auto click handler turns that timer on or off to match Tsb_IdentAuto.Checked. Because CheckOnClick flips Checked before Click is raised, the handler can copy the new state straight across and needs no toggle logic of its own. Using a UI timer rather than a background loop keeps the reads on the UI thread, which is where the text boxes live. The designer needs a components container so the timer is disposed along with the control.

The existing instrument test should check this end to end. It reads once, clicks Auto, changes the simulated sensor's SwRev to 9, then polls until Txb_SwRevision shows "9", which proves a read happens again on its own. It then clicks Auto a second time to switch it off, so the later thread-start steps in that test don't race against stray ticks.